In NextUpDir, the local variable holding the rotation amount is named percentDueToFriction, but it is passed straight to RotatedCounterClockwise as an angle. The misleading name makes the form-drag logic harder to read and tune. Rename it so it says what it holds, with no change in behaviour.

NextUpDir takes the directed angle of upDir from the right and picks a per-quadrant form-drag coefficient, _FormDragQ1 through _FormDragQ4. It multiplies that by dT and rotates upDir counter-clockwise by the result. The variable is called percentDueToFriction, which suggests a fraction or proportion. What it actually holds is an amount handed to RotatedCounterClockwise, probably in degrees, since the quadrant bounds are in degrees. That naming mismatch invites someone to clamp it to 0–1 or treat the coefficients as percentages. Calling it degreesToTurn states what it is. The related analytics, tutorial and currency code in the project is getting the same kind of cleanup, swapping vague or misleading names for descriptive ones.

This is purely a rename. The branch conditions, the 0 default when no quadrant matches, and the rotation call stay the same. I leave the _FormDrag fields alone because they may be serialized. No new test is needed beyond checking that rotation output for each quadrant is unchanged.